Our DispatcherTimer Tick handlers name their lambda parameters backwards. The sender is called `e` and the event args are called `s`. This invites mistakes like casting "e" to a timer. We want every Tick handler to follow the usual (sender, args) convention with no change in behaviour.

In this file, two Tick lambdas are declared as `(e, s)`. One is on `networktimer`, which shows the no-network message one second later. The other is on `timer`, which asks whether to open location services. Neither body uses either parameter, so swapping the names to `(s, e)` is purely cosmetic here. I still want them consistent so nobody copies the inverted pattern. The real risk shows up in the sibling handlers. Those handlers cast the first parameter, the sender, to DispatcherTimer in order to stop it. Under the old naming that reads as `e as DispatcherTimer`, which looks like a bug even though it works.

I could rename to `sender`/`args`, but `(s, e)` matches the short style the codebase already uses. In the files that cast, the cast must move to `s`. Otherwise it would try to convert EventArgs to DispatcherTimer with `as`, which the compiler rejects because the two types are unrelated. A test should confirm each popup still closes and each timer stops after its first tick. I should also check the remaining files for any other handler still written as `(e, s)`.